When a payment or status query on the VeriFone POS terminal fails partway through, the terminal session stays open. Any exception thrown while setting parameters, sending the action or reading the response skips the session close. The next operation then runs against a session that was never released. Separately, if the status query cannot open a session at all, it quietly returns the current success value, and the payment flow treats that as a final answer. Sessions should always be released, and a failed session open during a status check should let the payment flow retry.

Right now both the payment method and the status-query method open a session, then call `_pos.SetParam`, `_pos.SendAction` and `ReadResponce` in sequence, and only then call `_pos.CloseSession()`. If any of those calls throws, control skips the close and the device session is left open. For a terminal that probably allows only one session at a time, that can block every later operation. The fix I want is to put the work between open and close inside try/finally, so `CloseSession` runs whether the call finishes or throws. I'm keeping the declaration of `responce` outside the try in the status method, because it is checked after the block for `RESP_TIMEOUT`. The compiler needs it definitely assigned there, and it is, because reaching that check means the try body finished.

I'm choosing try/finally over catching and swallowing exceptions. Callers should still see the original failure, just with the session released first. The post-read logic stays where it is: the ambiguous-outcome lookup in payment and the timeout check in status.

The status method has a second problem. When `OpenSession` returns false it returns `success`, which has not been set by any query at that point. The existing comment says a timeout is thrown so that Pay can retry the status query. A failed open is the same kind of transient condition, so it should throw `TimeoutException` too and not hand back a result that looks final. I should check how Pay catches that exception, to make sure the retry loop is bounded.

Tests should check three things. `CloseSession` is called when `SendAction` or `ReadResponce` throws, in both methods. A failed `OpenSession` in the status query raises `TimeoutException`. A normal successful path still closes the session exactly once.